The GPS log tests only check that saving a log succeeds. Nothing checks what happens when the file cannot be written. In that case the user should get a message box that can be dismissed, and no partial or stray .kml file should be left behind. After that, a normal save should still work. Please extend the save test to cover this failure and the recovery after it.

The test changes into a fresh directory and points XDG_MUSIC_DIR at the Music folder under the test home. It then runs the save flow once inside a try/finally. That flow selects "Save", posts SELECT_BUTTON, waits until Dialog.CurrentDialog is a MessageBox with an ActiveControl, posts USER_CLICK and collects the result. So only the success path is exercised. The save probably names its file after the current time in the form "dd.MM.yyyy HH-mm-ss" plus ".kml". I can force a failure by creating directories under those names, so the write hits a folder instead of a file.

I don't know the exact second the save will stamp. To cover it, I pre-create directories for the 60 seconds starting now, with offsets 0 to 59. I will move the flow into a local Save function so it can run twice without copying it. The failing run still ends in a MessageBox, so the same wait and click apply. Afterwards I assert that Directory.GetFiles(dir, "*.kml") is empty; that call lists files only, so the blocking folders are not counted. I then delete the folders and save again to pin down that the next save still succeeds. The existing finally cleanup stays as it is. This needs System.Linq for the range of names.